Event dispatches in the Title UI code pass bare integers such as 1007 and 1054. That makes it hard to see which event fires and easy to mistype an ID. Calls here and across the other UI and module code should name the events they raise so readers and search tools can follow them.

This class raises two events through GameApp's event dispatcher. In the hero branch it sends 1007 with a UIMaterialAddEventContext built from the transform position, the bubble position and the first hero's resource path. For each resource it calls PlayerModule.AddPlayerResources(type, value, 800) and then sends 1054 with the resource context. Nothing at either call site says what these numbers mean. The same literals recur in the reward, level-up, theme island, manual shop and gift code, so a wrong digit would compile silently.

I'll replace the literals with the named members in the shared event ID definitions under Game.Constant: UIMaterialAdd for 1007 and UIPlayEffect for 1054. That means importing Game.Constant here. Behaviour must not change, so each name has to resolve to the exact integer it replaces. A check that those constants equal 1007 and 1054 pins that down. The 800 argument and the dispatch order stay as they are.